The scoring test asserts that one landing yields exactly one goal "however often the ball bounces." It never checks that the ball actually bounced, so it could pass without exercising the case it claims to cover. The ball-dropping helper should report whether the ball came back up while it was in flight, and the scoring test should fail if it did not.

Right now `DropBall` places the ball at x, sets its horizontal velocity, and calls `GameHost.Wait(2.5f)`. Callers learn nothing about what the ball did during that time. `ABallLandingOnASideScoresForTheOtherSide` drops the ball at -8 with speed -4 and then checks a single goal, with a comment about bounces. If the physics changes so the ball no longer bounces, that test still passes and the multi-bounce case is silently untested. I want the helper to observe the flight and return a bool.

Instead of a plain wait, I'll use `Engine.RunUntil` with a predicate that always returns false, so it runs the full 2.5 seconds. On each step it ORs `body.velocity.y > 1` into a `bounced` flag. The threshold of 1 instead of 0 keeps small upward jitter from counting, so only a real rebound does. The flag is sticky, which covers bounces that happen early. The wait length stays the same, so timing for existing callers, such as the bot-level test that calls `DropBall(8)` and ignores the result, should be unchanged. Probably only this one test needs to assert on the return value, with a message saying the ball did not bounce.